When I open an existing iTunes podcast feed, the iTunes channel page comes up empty. Summary, subtitle, keywords, author, image, new feed URL, owner name and email, the block and explicit choices, and every checked category and subcategory are lost. Saving the feed again then drops all of its iTunes information. Opening a feed this program wrote should put the iTunes page back exactly as it was when the feed was saved. That includes the category tree, so that the feed can be edited and written out again without losing data.

Writing an iTunes channel already works. PostBuildChannel takes the values in the channel's "FeedChanneliTunesComps" subkey and emits the itunes tags, plus one category element for each checked node in ChanneliTunesComps.TreeViewiTunes. Loading has no matching step. When a feed is opened, nothing reads those tags back into the subkey. The channel page fills itself from that subkey through its RootKey setter, so it finds nothing to show. The fix is a PostLoadChannel override that mirrors the build side and uses the same key names the page and the writer already use.

The plain text tags (summary, subtitle, keywords, author, new-feed-url) go through the existing SetString helper. The rest need their own handling. The image is stored from the href attribute of itunes:image, not from its text. Block and explicit are mapped through GetBEByString and stored as ints only when the result is above zero, so an unrecognised value leaves the combo at its default. Owner name and email sit inside itunes:owner, so I read them from that element and only when it exists. I create the subkey if the channel does not have one yet.

Categories are the awkward part. The page keeps them as bools keyed by each tree node's Tag, which is either the category or "category/subcategory". I can't build that key from the feed's text directly. Instead I look up the node by its text attribute, using FindCategory on the root nodes and then on the found node's children for nested categories, and set the bool under that node's Tag. I match top-level categories on LocalName "category" with Prefix "itunes". A category whose text is not in the tree is skipped along with its children rather than invented. An unknown subcategory is skipped on its own.

A test should fill a new iTunes project, save it, reopen it, and check the result. The text fields should come back unchanged. Block and explicit should keep their selected indexes. The checked tree should read "Arts,Arts/Design,Comedy". The feed type should still be iTunes.